When a static spawner dies with delayed death enabled, its parent spawner's onKilled events fire twice on the owning client: once during the delay and again when the unit is finally killed. Level logic hooked to onKilled then runs twice. Each death should fire onKilled exactly once.

In EC_StaticSpawner the kill path runs only when `!delayDeath || delayed`. Inside it, if `parentSpawner` exists and `_pview.isMine`, it fires `parentSpawner.onKilled`. With delayDeath on, the first call skips that block and starts the delay coroutine instead. After one second the coroutine fires onKilled itself, on the same owner-only condition, then sets `delayed = true` and calls KillUnit again. That second pass enters the block with `delayed` true and fires onKilled again. The comment in the coroutine already admits the double fire.

I'll keep the early fire in the coroutine, since firing one second after death is probably what the delay is for, and skip the kill path's fire when `delayed` is set. The non-delayed case still fires once in KillUnit. I'll update the comment to match. A test should count onKilled invocations on the owner: exactly one with delayDeath on and one with it off.